The test harness calls a scene handler such as OnBattle_EscapeButton_Clicked or OnConfirm_ButtonOk_Clicked directly when a test taps it. It never checks whether the player could actually press the matching button. A tap therefore runs even when the button is hidden, sits in a closed window, or is disabled. Tests can only read the button's interactable flag and cannot show that a refused press changes nothing.

A tap on a button that cannot be pressed should be refused with the message "<button name>: cannot be pressed", and the game state should stay untouched.

Today the scene builders in Scenes create the Home, tutorial and other scenes for the harness. They fill each controls group from placeholders, but nothing links a handler name to the object a player would touch. When a test taps "OnQuest_ReportButton_Clicked", the handler runs no matter what state btnReport is in. Tests fall back on Get("...btnReport.interactable"). That checks a flag, not the behaviour, and it says nothing about buttons that are merely hidden rather than disabled.

I want one table from "Type.Method" to a function that, given the component, returns the button that calls the handler. I also want a query that answers, for a component and method, whether that button can be pressed. I could infer the button from onClick listeners or from naming conventions. The built scenes probably do not wire listeners, though, and the names do not line up: EndTalk maps to btnSkip, ReadyAds to objInfo_Ads, and HomeQuestObject.Select to the quest object itself. So an explicit table is the honest form. Any handler missing from the table counts as pressable, so existing taps keep working.

The pressable test is this. A Selectable must be active in the hierarchy and interactable. A bare GameObject, such as objSubWindow_Talk, objInfo_Ads, objInfo_AutoBattle, objNumChangeArea, or the quest row's own gameObject, only needs to be active in the hierarchy. Using activeInHierarchy rather than activeSelf matters, because most buttons are hidden when their window closes, not switched off themselves. The result is the object's name, which lets the tap driver report "btnFloor: cannot be pressed". Increase and decrease on HomeItemObject share objNumChangeArea, which is fine. The cast to GameObject assumes every entry returns either a Selectable or a GameObject, so I need to keep new entries to that rule. Connecting this query to the tap routine, so it refuses and reports instead of invoking, happens where taps are dispatched and still needs doing there.

The hierarchy check only works if buttons really sit under the windows that hide them. The confirm buttons are filled into objConfirmControls.objMain, apparently flat. The game shows and hides objButtonYes, objButtonNo, objButtonOk and objTenseiWindow, so I move btnButtonYes, btnButtonNo, btnButtonOk and btnTensei_Decide under those. The same goes for the tutorial's btnPrev and btnNext under objWindow_Help. I reparent with worldPositionStays false so local layout stays put. Otherwise a confirm Yes button would look pressable while its panel is closed.

Some existing tests quietly relied on pressing hidden buttons. The Ads test taps ReadyAds while objInfo_Ads is hidden, so that sequence has to be reworked. The shop test should show that a second OK is refused. In the talk test, after the story is over, a further OnTalking_Clicked should now be refused.

The tests should tap the handler and expect "cannot be pressed" for the floor, escape and door buttons. They should also cover Renkin decide before and after increasing, Tensei decide below the needed level, Report on an unfinished quest, the Ads info when hidden, AutoBattle, and the shop's detail decide. Just as important, they should assert with SQL or prefs that nothing changed: money and item counts, level and apple, and that no confirm window opened. That proves the refusal really skips the handler instead of only printing a message.